Graph preparation is queued after a save only when that save newly linked the file. Later saves whose artifacts are also durably owned by a link's outbox never get their graphs prepared. Every durably owned save should queue graph preparation, whatever its link disposition.

Today NotifyDocumentSaved queues _graphs only when both conditions hold: result.LinkDisposition is ProjectSavedLinkDisposition.NewlyLinked and result.Artifact.Status is CommittedProjectArtifactStatus.DurablyOwned. A save of a file that was already linked can also produce a durably owned artifact held by the link's outbox. That artifact still needs its graph prepared before publishing, but it is skipped because the link disposition is not NewlyLinked. Durable ownership is the real precondition, so I drop the disposition check and gate on the artifact status alone. I also reword the comment to say what durably owned means here. Republishing to the runtime is already unconditional and stays that way.

Alongside this, the native save state enum gets Acknowledging as an alias of AckPending, so the journal and publisher share one state. I should check whether any code switches on both names, since two case labels for the same value would now clash. Tests should pin down three things. A repeat save with a durably owned artifact queues graph preparation. A save whose artifact is not durably owned does not. The runtime still republishes either way.